The engineering icon set has chevrons pointing down and up, but none pointing left or right. The ribbon rework needs horizontal arrows, for example for stepping or paging through commands. Without them, callers have to borrow an unsuitable glyph. Left and right chevrons are needed that look consistent with the existing up and down ones.

EngineeringIcon keeps a static dictionary from EngineeringIconKind to a geometry. Each geometry is built with G from a path string on what is probably a 24-unit grid. ChevronDown runs 6,9.3 → 12,15.7 → 18,9.3 and ChevronUp is its vertical mirror. Nothing points sideways, so the new ribbon code cannot ask for one. I add ChevronLeft and ChevronRight next to the other chevrons by transposing those coordinates. Left becomes 14.7,6 → 8.3,12 → 14.7,18 and right becomes 9.3,6 → 15.7,12 → 9.3,18. That keeps the same 6.4-unit depth, mirrored about 12, so all four read as one family at the same stroke weight. Reusing ChevronDown with a rotate transform would also work, but every other entry is a plain path. Keeping geometry in the table avoids adding a transform layer to the control.

The enum needs the two new members, which live elsewhere and still need adding. A test should check that every EngineeringIconKind value has an entry in the dictionary, so a missing key fails early. It should also check that the left and right geometries have bounds mirrored around x = 12.